When a cloned pet object, or some of its children, is inactive at the time the shader mounter runs, the renderers on it are silently skipped. They keep their old shaders and are not switched on, even when the caller asks for objects to be activated. Callers today have to activate the pet first and then call the mounter a second time. One call to any of the mounter's renderer methods should handle every renderer under the clone, active or not.

Each of the four methods (SetSkinnedMeshRenderer, SetMeshRenderer, SetParticleSystemRenderer and SetRenderer) collects its targets with GetComponentsInChildren and no argument. That overload only returns components whose GameObject is active in the hierarchy. If the pet root is inactive, every child counts as inactive too, so the array comes back empty and the loop does nothing. The isSetObjActive branch never runs for exactly the objects that most need it. That is why the existing test has to call SetActive(true) and then call SetRenderer again before the shaders change.

The fix is to pass includeInactive as true in all four lookups. That keeps the rest of each method as it is. I considered activating the root inside the mounter before searching, but that would also turn on objects the caller meant to leave off when isSetObjActive is false. Whether something gets activated should stay governed by the flag, not by how the components are found. I change all four methods together so they stay consistent; SetRenderer already covers the three subtypes through the Renderer base type.

The edge case to watch is isSetObjActive false. Renderers under inactive objects are now visited and get their shaders assigned while staying hidden, which seems right, but the body of that branch still needs a look. The test should pin down the single-call flow: deactivate the pet, call SetRenderer with true, then expect the pet active, the skinned mesh on the Standard shader, the sparks on the custom particle shader, and the sparks renderer enabled. The updated test drops the second activate-and-call step and expects exactly this.